Reading a zip archive that holds a folder entry (like "trees/", which zip tools write for each directory) hangs when that entry is inflated. A folder entry should inflate to empty bytes, and the entries after it should still read normally.

The Inflate helper loops, adding whatever `zip.Read` returns to `offset`. It keeps going while `zip.Available > 0`, and throws `OutOfMemoryException` if the buffer fills. A folder entry has no data, so `Read` returns 0. `Available` apparently still reports more, probably until a read actually hits the end of the entry. As a result `offset` never moves, the buffer never fills, and the loop spins forever. I fix this inside Inflate by keeping the result of `Read` and only continuing when it is positive. A read of 0 then counts as the end, like the existing else path. I could skip directory entries in each caller instead. But any entry whose stream yields nothing would hit the same spin, so guarding the loop itself covers every caller. `XInflateNotSafe` probably goes through this loop, but I still need to confirm that.

The test builds an archive in memory with `System.IO.Compression`, with a "trees/" folder entry followed by "trees/tower". It reads the archive back with SharpZipLib's `ZipInputStream` and asserts two things. The folder inflates to an empty array. The next entry has the expected name and inflates to "tower", which shows the stream position stays intact after the empty entry.